Several diving calculation helpers compute values that are never used: an atmospheres figure in the metres-to-bar conversion, intermediate volume and mass values in both buoyancy functions, an unused average-depth variable in the consumption routine, a stray local in the gas-weight routine, and a redundant division by one in the narcotic-depth formula. An XML reading helper also counts nodes for no reason. The doc comments even describe these leftovers. This clutter hides what each function really returns and triggers compiler warnings. Clean it up so every result stays exactly as it is today, and make the comments match.

Today da_Metri_a_Bar works out the pressure in pascals from density, g and depth, rounds it to bar, and also builds press_atm with a 9.9E-06 factor that is rounded and then dropped; only bar plus one is returned. Both Archimedes buoyancy functions compute a volume-like product (V or Vol) and Spo1 = Spo / g alongside the value they return, and neither extra is used. The consumption/duration routine declares prof_media and never reads it. The TND expression ends in "* metri / 1", which does nothing. The doc comments on da_Metri_a_Bar and SpintaArchimede even point out that press_atm, V and Spo1 are computed but not returned, which tells me the leftovers are known noise and not a hidden feature.

The cause is plain dead code, probably left over from earlier attempts at the formulas. It does no harm to the numbers, but it makes a reader wonder whether press_atm or Spo1 should have been the return value, and the compiler probably warns about locals that are assigned but never read. I could instead return press_atm or Spo1 through an out parameter or a second method, since the code seems to hint at them, but nothing calls for those values. Changing signatures in a shared tools class would spread into every caller. So I only delete them and keep every return expression as it is.

The one place I must be careful is the gas-weight routine, which declares a local double g = 0. That local hides the class constant g. If any later line in that method still reads g, removing the local would quietly bind the name to the gravity constant and change the result from using zero to using 9.81. I have to check the whole method body and confirm g is never referenced there before I drop it. SpintaArchimede is different: its parameter g hides the constant on purpose, and it stays, along with the comment saying so. I only trim the part of that comment about V and Spo1. In da_Metri_a_Bar I keep the rounding of bar, the order of operations and the "+ 1" unchanged, so the returned value is bit-for-bit the same.

The same tidy-up fits the XML helper in the utility namespace, where count is taken from elementlist.Count and never used. The foreach over the "Book" nodes does not depend on it, so it can go. The comment about a missing file throwing stays true, because GetElementsByTagName and the loading before it are untouched.

Tests should pin the outputs so that a refactor like this cannot drift. da_Metri_a_Bar with ten metres of sea water should give 2.01 as the doc comment states, and the freshwater case should match its current value. TND should give the same number with and without the "/ 1". Both buoyancy functions should return d*g*V rounded to the requested places, including a custom g passed to SpintaArchimede. The gas-weight routine needs a before-and-after check with fixed inputs to prove the removed local changed nothing.